Saving a colour, clearing all colours and clearing all palettes always report success in the status bar, even when the database call fails. The failure only goes to the console, so the user sees "saved" or "cleared" for something that never happened. Deleting a single colour or palette also gives no feedback when the delete does not go through. Reading one palette by id hides errors and hands back what looks like an empty result. The UI should say plainly when an operation did not happen, so users are not misled about what is stored.

Today `insertColor`, `deleteColors` and `deletePalettes` are `void`. Each one wraps its work in a try/catch, writes any exception to the console and returns normally. The button handlers call them and then unconditionally post "Color … saved.", "All colors are cleared." or "All palettes are cleared." through `ProcessStatus.HandleStatus`. The comment in `insertColor` already admits the problem: a failed insert leaves no visible trace in the UI. The cause is simple. The outcome of the database call never reaches the caller.

The smallest fix that matches the existing style is to have these three methods return a `bool`. They return true after `ExecuteNonQuery` and `connection.Close()` succeed, and false after the catch. The alternative would be to let exceptions propagate, but then every handler would need its own try/catch and would lose the console logging the methods already do. A boolean keeps the logging where it is and gives each handler one branch. The handlers in the main form then pick between the success message and a "was not saved" or "were not cleared" message. The single-row deletes are probably already checked by their callers with an `if`. The palette view sets `lblTitle` to "Deleted", and the colour item removes itself and reports deletion. Neither has an else branch, so a failed delete shows nothing. I'll add "Not deleted" and "Color … was not deleted." there.

Reading one palette by id is a different case. Its catch only writes to the console and then returns `item`, which to the caller looks the same as an id that doesn't exist. I'll make it show the error with `MessageBox.Show`, as the other readers do, and then rethrow, so the caller sees a real failure rather than a quiet empty result. The caller that sets `lblTitle` sits inside a try/catch, so a rethrow is probably handled there. Any other caller of this method still needs a look to confirm it can handle an exception.

While I'm in each method I'll also put `using` on every `SQLiteCommand` and `SQLiteDataReader`. Right now none of them are disposed. A reader left open can keep the connection busy, and on the failure paths I'm now reporting, nothing cleans them up. Using declarations dispose at the end of the try block, whether it finishes or throws. This fits the current layout without adding extra nesting, provided the project's language version supports them.

There is one edge case to watch. If the exception comes from `ExecuteNonQuery`, `connection.Close()` is skipped and the connection stays open. Disposing the command doesn't close it. That behaviour is not new. Also, "cleared" after `DELETE FROM colors` on an already empty table is still a success, which is correct. Returning false only when an exception is caught is the right meaning here.

For tests, I want `insertColor`, `deleteColors` and `deletePalettes` to return true against a working database and false when the database cannot be opened or the table is missing. The status text should follow that result. The read-one-palette path should raise an exception when the query fails, and still return its plain item for an unknown id. Repeated reads and deletes should also keep working, which confirms that readers are being released.